The perpendicular block constraints plugin, along with several other engineering app classes, is hard to read because almost every call is wrapped in casts that add nothing. Examples are casting getEntities() to Container before size() or isEmpty(), casting getContext() to EngineeringContext, casting iterators to InputIterator or Enumeration, and casting primitives to IBlockComponent before getFigure(). The code should read plainly, and behaviour should stay exactly as it is: the same pick counts, the same return type codes, the same B-spline lookup order, and the same selection connector registration.

Right now the plugin gets its results through layers of casts. canApply casts getEntities() to Container just to call size() and compare it with 2. The type check casts each of front() and back() through IBlockPrimitive and then IBlockComponent before asking whether getFigure() is a LineUV. The B-spline search boxes referencePointUV to object when it builds the one-element Array, and again before Equals. It casts the pick result to Container for elements(), and casts each ForwardIterator to InputIterator for atEnd() and to Enumeration for nextElement(). It also casts the point to IReferenceFigureUV for findPrimitivesRelatedTo. initialize and terminate cast getContext() to EngineeringContext twice each, and cast the new connector to IRouteConnector.

I think nearly all of these are redundant with the static types already in place. The declared return types, together with the interface hierarchy, probably expose size, isEmpty, start, add, elements, atEnd, nextElement, getFigure and registerSelectionConnector directly. ReferencePointSelectionConnector and SelectionConnector probably already convert to the parameter type. The casts only restate what the compiler already knows, and they make the real logic hard to see: two LineUV picks give 64, the clicked point is searched first, and the first related BSplineCurveUV wins. The other files changing alongside this one strip the same patterns, so I want to treat these classes the same way and not leave this plugin as the odd one out.

The alternative I could take is to keep the casts and add comments explaining them. That keeps the noise in place and adds more. I could also introduce local helper methods, but that is heavier than needed for a cleanup that changes no behaviour. Removing the casts and leaning on the declared types is the smallest change. It also lets the compiler flag any place where a cast actually mattered.

That last point is the real risk. In C#, calling a member through an interface that inherits it from two bases can become ambiguous, and that may be why some of these casts exist. ForwardIterator reaching nextElement and atEnd is the case I most need the compiler to confirm. The same goes for IReferencePointUV being accepted by findPrimitivesRelatedTo without the IReferenceFigureUV cast, and for IBlockPrimitive resolving getFigure without going through IBlockComponent. Dropping the object cast before Equals should not change dispatch, since Equals(object) is virtual either way. I still need to check that nothing on IReferencePointUV declares an Equals overload that the call would now bind to instead. Removing the boxing in the Array constructor should be harmless because referencePointUV is already a reference type.

Beyond this file, the same simplification is happening in the listener, the base 2D constraints plugin and the inference code. I want the calls on context and entities to compile against whatever types getContext() and the entity collection actually declare. If getContext() in this class does not return the engineering context type, the cast is needed and has to stay. The compiler will tell me, but I should read any error rather than re-adding casts blindly.

A test should pin down the behaviour that must not move. canApply is true only at exactly two entities. The type check returns 64 for two LineUV figures and 0x4000 for any other pair or count. The B-spline search tries the clicked point first, skips it when it reappears among the pick results, and returns null if no related primitive has a BSplineCurveUV figure. The pick filter still rejects SplineUV figures. The hint asks for the first entity when none is picked and for the second otherwise. After terminate, a plain SelectionConnector is again registered for IReferencePointUV.